The PDF document service exposes the full, unlimited document under a misspelled property name, "OriganlPdfDocument". Callers in the viewer, the print workflow and the tests all have to repeat the typo. The property should be named correctly, and every use should be updated so the project still builds and the tests still pass.

Right now the service loads the downloaded bytes twice from the same stream. It keeps one copy as OriganlPdfDocument and the other as LimitedPdfDocument, so that LimitPages can trim the preview without touching what gets printed. The typo is only in the name, but it has spread into the form's print path, the page-range parsing, the error logging, ValidatePdfDocument, a code comment, and two test files. A pure rename to OriginalPdfDocument is the cleanest fix. I don't want a forwarding alias under the old name, because that would keep the misspelling alive, and the property is only set privately inside the service anyway.

Behaviour must not change. The same instance is loaded, disposed and nulled in the same order, and the null-conditional PageCount read in the error logger stays as it is. The compiler will catch any reference I miss. Comments don't get that check, so I also need to update the comment about preview limits. The existing test that checks 12 pages on the original and 10 on the limited copy after LimitPages still pins down the separation. It only needs the new name.